The card-payment view model refers to the old zero-balance state, which no longer exists after the balance-state and permission-ID names were consolidated across the app. It needs to use the new zero state so it builds and matches the other screens. The "Tüm bakiye" (whole balance) shortcut should appear only when there is an actual debt to pay.

Right now `OdemeCariDurum` falls back to `BakiyeDurumu.Kapali` when no payment account is selected. The other screens are moving to a single zero state, `BakiyeDurumu.Sifir`. `CariSatir.TutarVar`, `ToplamEtiket` and the home card's `BakiyeEtiket`/`BakiyeDurum` all replace their own variants with it. I point this fallback at `Sifir` too, so an empty selection renders the same way everywhere. If `Kapali` is gone from the enum it would also stop compiling. I'm not inventing a local default here, because the enum now carries the single shared meaning.

Separately, the view decides whether to show the "tüm bakiye" shortcut. `AktarilabilirBorc` is already null unless the selected account's `Bakiye` is strictly greater than zero. So I expose a `TumBakiyeVar` boolean derived from it. That lets the XAML bind visibility directly, with no null converter. Because it depends on `AktarilabilirBorc`, it has to be raised everywhere that property is raised, most likely when `OdemeCarisi` changes. I should check that notification. Tests should check that `TumBakiyeVar` is false for no account, for zero or negative balance, and true for a positive one. They should also check that `OdemeCariDurum` is `Sifir` when no account is set.